The language enum member used for English is being renamed to a short code. This sleep-time settings page still compares against the old long name, so it no longer builds. It needs to use the new name and keep the same English labels ("30 sec", "{0} min") as before.

This page checks `LangLibrary.Language.LangId` against `LanguageIndex.English` in three places. The first is `LanguageChanged`, which sets up the English-specific behaviour of the page. The other two are in the loop that builds `SleepTimeString`: one for the 0.5 entry, which becomes "30 sec", and one for the ordinary entries, which become "{0} min". The enum member is now `EN`. These references have to follow, or the page stops compiling. I am only swapping the identifier, so every branch, string and format stays exactly as it is.

A sibling page with the same structure needs the identical edit. I will also search the project for any remaining `LanguageIndex.English` references, including pages I have not opened yet. A useful test: with English selected, the 0.5 entry reads "30 sec" and the other entries read as minutes. With a non-English language selected, the existing other branch is still taken.